The input and actions code should live under the Vrf namespace instead of Pelveza. Shortcut keys and modifiers should be expressed in the library's own key types, while the extension that turns a keyboard shortcut into a WinForms Keys value keeps returning the same values.

Today the extension folds every step of keyboardShortcut.Shortcuts into one Keys value by ORing each step's Modifiers and Key onto Keys.None. It returns Keys.None when the shortcut is null. This only compiles because Shortcut currently exposes both members as Keys. Shortcut is moving to a Flags enum for modifiers and an enum for the key. Their members are defined with the same numeric values as the matching Keys bits and codes. That means a direct cast of each member back to Keys inside the Aggregate gives the same bits as before. I prefer this to a mapping table or a switch, which would add code and a chance of drift.

The namespace and the using of the actions namespace have to become Vrf here and in every sibling file. Callers that import Pelveza will need updating too, and I still need to check those. A test should check that a Control+S shortcut still converts to Keys.Control | Keys.S, and that a null shortcut gives Keys.None.